Continuing an indicator calculation from a saved state assumes the earlier run's candles are all unchanged. The last candle of that run may still have been forming, so its prices can differ now while its time stays the same. In that case the continued values must still equal those of a full recalculation.

The incremental test currently checks that every calculator, continued from the state of a run over the first candles, matches a full run. It covers the state kept in memory or read back from the cache's JSON, a first run that ended before the first value, and candles that have since moved on by some bars. It never covers the case where the old last candle later changed. A state does not notice such a change, so a continuation builds on stale prices. The fix I plan is to keep the open, high, low, close and volume of the last candle in the state under "LastCandle". On resume, that record is compared with the candle at the old last index, and the state is not trusted when they differ. The comparison has to read either a plain double sequence or a JsonElement array. A state with CandleCount zero passes trivially.

The calculators themselves probably still need changes to store and check this record. In the test, I add a lastChanged parameter. It alters the first run's final candle by shifting Open, High, Low, Close and Volume before that run. There are two new cases, (80, false) and (70, true), so both the in-memory and the JSON state paths are checked against full values computed on the unaltered candles.